After a mission's last stage, the on-screen guide should point the player back to the landing pad itself. Today the spare waypoint markers are simply moved onto the spot where the pad stands when the mission is set up, so the guide follows a marker copy of that position, not the pad. Spare markers also get parked on the pad. The guide's remaining targets should be the pad object, and markers a mission doesn't use should be left alone. Separately, mission 11's six vehicles should be lined up along the approach to its objective, not spread sideways across it.

Right now `MissionRoute` always touches the first three entries of `waypoints`. For each index below three it uses the matching stage if there is one, and otherwise copies `pad.transform.position`. A one-stage mission such as the bridge, hoist or city therefore gets markers two and three dropped onto the pad's spot. The `target_waypoint` guide then keeps following those markers. That gives the pad's position as it was at setup, through objects that were never meant to represent the pad. It also means every mission that calls it moves all three markers whether or not it needs them.

I want the guide to hand over to the pad itself once the stages run out. So `MissionRoute` should place markers only for the stages it is given, and point `guide.target2` and `guide.target3` straight at `pad.transform` when there are fewer than two or three stages. To do that it needs the guide. The guide is already in hand where the missions are dispatched, because mission 20 receives it to set `target4`. So I thread `guide` through the builders for missions 2, 3, 9, 11, 15, 26 and 28 and into every `MissionRoute` call. Mission 0 doesn't call `MissionRoute`, so it stays as is.

I could instead keep the loop and move spare markers onto the pad every frame, or parent them to it. But that keeps extra marker objects sitting on the pad and still routes the guide through something other than the pad. Setting the guide's targets directly is smaller and says what is meant. This relies on the guide reading `target2` and `target3` as transforms it follows in order. I believe it does, since mission 20 already sets `target4` the same way, but I'll check how `target_waypoint` switches targets.

There are some edge cases. Missions with three stages, like mission 20, leave `target2` and `target3` alone, as before, and mission 20 still sets `target4` itself. Missions 2 and 26 pass a repeated stage (`stop, stop` and `final, final`). That works the same as before because markers are still placed for every stage given. A zero-stage call would leave `target1` untouched, but no caller passes zero stages. The markers a mission no longer uses stay wherever they were. I still need to look at whether those unused markers are visible or whether the guide also reads them directly. If it does, they may need hiding.

In mission 11, the six `Destruct` vehicles currently sit in a sideways row at z 200 from x −40 outward in steps of 15. I'm changing them to a column along the z axis at x 0, starting at z 200 and stepping 15 per vehicle. The single waypoint at (0, 0, 200) then lands on the head of the column, and the rest follow along the same line of flight. The city trigger and the route call stay where they are.

A test should build one-, two- and three-stage missions and check a few things. For the one-stage case, only `waypoints[0]` moves and both `guide.target2` and `guide.target3` are `pad.transform`. For the two-stage case, only `target3` is the pad. For three stages, mission 20 still has `target4` as the second drop zone. It should also check that mission 11's vehicles end up at x 0, with z from 200 upward in steps of 15.